The grid cell highlighting still compares a dragged champion's basic skill range against the old nested `BasicSkill.SkillRange.Ally` value. Skill ranges are now one shared, finer-grained enumeration. This check has to match it so the file compiles and rows still open correctly while a champion is dragged.

While a champion is dragged, GridCellController marks every cell outside row 0 as occupied if the champion's basic skill targets allies. It does this in two places and compares `Champion.CurrentJob.Basic.Range` to `BasicSkill.SkillRange.Ally` each time. BasicSkill is now an abstract class whose `Range` is a top-level `SkillRange`. Elsewhere that enum is used with values such as `RangeSingleMelee` and `RangeSingleEnemy`, and ChampionController already moved its remote check to `SkillRange.RangeSingleEnemy`. So the nested enum no longer exists, and this file won't compile until both comparisons change. The ally case maps to `SkillRange.RangeSingleAlly`, and both places need the same edit so they stay consistent.

One thing still needs a look. If a multi-target ally range exists in the new enum, this check only covers the single-target ally value, and that may or may not be what the game wants. A test should drag an ally-targeting champion and confirm that only row-0 cells show as free.